Running this command from the document tree while a group node is selected, rather than a feature class layer, currently fails with an invalid cast error. It should do nothing harmlessly for non-feature-class selections and keep working as before when a feature class is selected.

Right now the handler takes Document.SelectedTreeItem and casts it directly to Autodesk.Map.IM.Data.FeatureClass, then calls IsValidOnDb on it. The comment above that cast states the assumption outright: the menu is expected to fire only on layer items. That assumption doesn't hold, because the selected tree item can be a group. In that case the direct cast throws before anything useful happens. So the cause is the unchecked cast, not anything further down in the window handling.

I'll switch to an `as` conversion and require featureClass to be non-null before calling IsValidOnDb. This is smaller than catching the exception or restricting where the menu appears, and it reuses the existing condition so that a non-feature-class selection simply skips the block. Whether a null SelectedTreeItem is possible still needs a look, but this guard covers that case too. The stale comment needs rewriting. A test should show that a group selection causes no exception and opens no window, and that a valid feature class still opens its window.